The building-status values used when creating OT_BudynekNiewykazanyWEGIB features no longer match the current OT_StatusBudynku enumeration. That enumeration now uses the BDOT500 schema names. This factory still refers to the old W_BUDOWIE member. The code needs to build again, and buildings under construction should still get the correct "under construction" status.

At the moment this factory creates an OT_BudynekNiewykazanyWEGIB through FeatureDataGenerator.Create and casts it with `as`. It sets rodzajKST and the two storey counts. It always forces status to OT_StatusBudynku.W_BUDOWIE, whatever the source feature carries. The enum has been renamed so its members follow the schema's camel-case codes, for example wBudowie and istniejacy. That leaves W_BUDOWIE dangling. The fix is a mapping to the matching new member, wBudowie. I'm not taking the chance to derive the status from the source feature. The hard-coded behaviour is intended here, and the sibling builder that uses istniejacy works the same way. I'll update the comment so it names the new member.

The null-cast risk the comment warns about stays as it is. It is out of scope. Other references to the old enum names, including the GES device-kind switches, probably need the same treatment. I still need to check them. A test should create a building through this path and assert that status equals wBudowie.